When the config tester runs under Mono, editing the open configurations goes wrong. A row typed into the grid's new-row line is not committed the way it is on .NET. Edits made on an existing row can be undone when the user moves on. Clicking a file tab in the config list can pop up a rename box instead of just switching files. As a result, rows can end up in the wrong file or vanish, and tabs get renamed by accident. The program should behave the same under Mono as on .NET: new and edited rows stay in the file they were typed into, and a left click on a tab only selects it.

Right now dataGridView_CellEndEdit does nothing, and there is no RowEnter handler on the grid. The list of configs has LabelEdit set in the designer. On .NET that is fine. Under Mono, Windows Forms behaves differently in three places. First, a row begun on the new-row line only gets committed through a second, blank AddNew, and the grid ends up with an extra row that has no data row behind it. Second, Mono's CancelCurrentEdit undoes an edit left open on an existing row, which probably happens when the binding moves, for example when switching files. Third, a click on a tab that listViewConfigs_MouseDown has just selected opens the label editor.

I want all of this behind a single static check, Type.GetType("Mono.Runtime") != null, so the .NET path stays untouched. For the tabs, the simplest fix is to turn LabelEdit off on Mono right after InitializeComponent. Trying to detect and cancel the rename box after the fact would be more fragile. The trade-off is that renaming by label edit is not available there.

For the grid, CellEndEdit on Mono calls EndEdit on the row's DataRowView when that row is not new, so nothing is left open for Mono to cancel. A new row gets handled in a RowEnter handler. When the entered row's view IsNew, I end it at once, then trim the grid. To do that I switch AllowUserToAddRows off, remove trailing grid rows while Rows.Count is greater than the BindingContext count for the DataSource, and switch AllowUserToAddRows back on so the new-row line comes back. I have to register the handler in the designer code next to CellEndEdit. I'll wrap it in the same try/catch with a MessageBox that the other handlers use. Ending the new row in RowEnter instead of waiting for Mono's own commit avoids the blank second AddNew entirely. The edge case to watch is a view that is null, such as the new-row placeholder itself, so both handlers check for null first.

The test should type a row into a new file, open a second file, edit and add rows there, click back and add another, then save both. It should assert that each file holds only its own rows, for example "A=", "C=" in one and "Own=2", "B=" in the other. The ClickTab helper has to click Mono's internal item control with the cursor placed over the tab, and assert that no rename box becomes visible.